The tray app has a few small faults. Each time it reads or writes its settings it leaves Windows registry handles open. Its About, Settings and Update dialogs are never disposed after they close. The update check contacts both the main server and the mirror over plain HTTP rather than TLS. The card summary also says "Over 10 Cards Founds" only once more than 25 cards are found. I want the registry handles and dialogs released properly, the update check made over HTTPS, and the "over 10" message shown from ten cards upward.

In both scan_registry and setRegistry_history, the code opens Software under CurrentUser and then reassigns registry_location to the CUF subkey. Nothing holds on to the Software handle, so it is never closed. When CUF is missing, OpenSubKey returns null and the code opens Software a second time, which leaks another handle. I'll keep the first Software handle in a local, software_location, and reuse it for CreateSubKey and OpenSubKey rather than reopening it. I'll close it once the CUF key is open. The CUF handle is separate, so closing its parent does not affect it. Adding a `using` around the Software key would be awkward here, because registry_location moves from one key to the other. An explicit Close at the one point where both paths meet is simpler.

The dialog handlers have a plain ordering bug. setForm, aboutForm and updateForm are each set to null first and then checked for null before Dispose, so Dispose never runs. Moving the null assignment after the dispose check fixes this and changes nothing else. The same pattern probably exists elsewhere. In the logic code that enumerates with mos, the variable is set to null just before a finally block that disposes it when it is not null. I'll remove that assignment so the finally block can actually dispose it.

showUpdates passes the main and mirror base URLs to Update_Form with an http scheme. I'll switch both to https and leave the host, path and file name as they are. Changing the scheme alone should be enough for the request to go over TLS to port 443. The test should set a local proxy as WebRequest.DefaultWebProxy, open the update form through the tray, close it when it appears, and check that the first line the proxy receives is a CONNECT request to the main update host on port 443. It should also restore the system proxy and close the tray afterwards.

In the card summary, the branch that prints "Over 10 Cards Founds" checks passed_list.Count > 25, which does not match its own text. I'll change the check to >= 10. The earlier branch, which lists each card's com_number, still needs a look to confirm where its range ends. With the new check, counts from ten up reach the "over 10" text. If the first branch's upper limit is not just below ten, some counts could end up in the wrong branch or in "No Cards Found".